PowerShell launch commands that use short switch forms such as "-enc …" or "-c …" get past the check meant to refuse inline shell commands, because only the full switch names are caught. Automatic launches through powershell or pwsh with any abbreviated inline-command switch should be refused, just as "/c" and "/k" are for cmd.

Today LooksLikeInlineShellInvocation does a case-insensitive substring test for "/c", "/k", "-Command", "-EncodedCommand" and "-File". PowerShell accepts any unambiguous prefix of a switch name, plus aliases like -ec. So "-NoProfile -enc …" or "pwsh -c Get-Process" contains none of the full names and is let through. Listing every prefix and alias would be long and easy to get wrong. Since the check is already a plain substring test, I narrow the needles to "-c", "-e" and "-f". Each prefix of -Command, -EncodedCommand (with -ec) and -File starts with one of these, so every short form is caught.

The cost is that more arguments are refused: anything containing "-e", such as "-ExecutionPolicy", now matches, as "/config" already did for "/c". I update the comment above the IsShellHost call to say so, and I add a comment on the prefix rule. I should check that IsShellHost recognises a bare "pwsh". Tests should pin that "powershell.exe -NoProfile -enc …" and "pwsh -c Get-Process" are refused.